When I drag a rectangle selection in the track editor, the box starts somewhere other than where I pressed the mouse, and it selects the wrong items. The rectangle should run from the press point to the pointer, both in canvas-grid space, so selection matches what I drag.

In the mouse-move handler, rectangle-select mode takes the end point from e.GetPosition on AssociatedObject.xCanvasGrid, so it is in canvas-grid coordinates. The start point handed to UpdateRectangleSelection, though, is PtDownOnView, which is the press point relative to the view. The comment there admits the mismatch. Any offset between the view and the canvas grid, such as headers, margins or scrolling, shifts the start corner, so the drawn rectangle and the hit test are wrong.

There is already a PtDownOnViewCanvasGrid, which by its name probably holds the press point captured against the canvas grid. I still need to confirm it is set in the mouse-down handler from the same element. Passing it as the start puts both corners in one space without converting coordinates on each move. PtDownOnView probably stays in use for edge-scroll logic against the view, and that code should not change. A test should drag with the canvas offset and scrolled, and check that the rectangle's start corner equals the press point on the grid.